Some names in this code are misleading and make it hard to follow. A variable called appDataPath actually holds the My Documents folder, not AppData. The click event's backing delegate has the one-letter name d, which says nothing. A loop counter called mainTabId has the same name as the class member that tracks the selected main tab, so it is easy to confuse the two. The goal is clearer names with no change in behaviour: files should load from the same places, tabs should be built the same way, and click notifications should fire as before.

In the picture-loading constructor and in LoadScores, the code gets the base folder from GetFolderPath with SpecialFolder.MyDocuments. It stores it in a local named appDataPath, then combines it with "Learn to Draw", the user's id and the "i.j" file name. The name suggests the application data folder, and that is wrong. Someone tracking down a missing save file would look in the wrong place. I'll call it myFolder in both methods, so it no longer points to AppData. The folder lookup and the Path.Combine arguments stay exactly as they are, so the resolved paths do not change.

The tab control class exposes an OnClicked event with custom add and remove accessors. Each accessor locks on this and updates a private field of the nested EventHandler delegate type. That field is called d. It is invoked from mainTabControl_Click and tabControl_Click when clicksAllowed is set. There is also a comment in mainTabControl_Click that refers to it as d. I'll rename the field to clickedHandler, which ties it to the event it backs. The field is private, so the only places to update are the two accessors, the two invocations and that comment. I'll reflow the comment so it still reads as two short lines. The locking and the clicksAllowed guard stay as they are.

The third rename matters most. The XML-loading code walks the main nodes with a local counter called mainTabId. It uses that counter to fill tc, mt and tabs, and passes it into the TabData constructors. The click handlers, however, assign and read a class-level mainTabId that holds the currently selected main tab. Right now the local hides that member inside the loading method. A later edit there could easily mean one and touch the other. The local is only a position into the arrays, so I'll rename it mainTabIndex. The member keeps its name, because the click handlers and probably other code depend on it.

I considered a wider cleanup, such as also renaming subTabId for symmetry or pulling the repeated folder lookup into a shared helper. subTabId does not collide with anything in the lines I'm touching, and a helper would change structure rather than just names. I'll keep this to the three confusing names so it is easy to confirm the behaviour is unchanged.

Every occurrence has to move together. In the loading loop that means the tc and mt assignments, the tabs row allocation, each TabData constructor call in both the reference and text branches, the title assignments and the final increment. If I miss one, it would quietly bind to the member mainTabId instead of failing to compile, since that name would still resolve. So I'll make sure no bare mainTabId is left in that method. Missing a use of appDataPath or d would simply not compile, which is easier to catch.

No new logic is added, so the checks are regression checks. Saved pictures and score files for a given user and i.j pair should still be found under My Documents, in the "Learn to Draw" folder and the user's id subfolder. Each main tab's sub tab count, title and TabData entries should match the XML as before, with the main index passed into TabData equal to the node's position. Subscribing to OnClicked and clicking either a main tab or a sub tab should still invoke the handler once clicks are allowed, and not before.